The login password and the proxy password are written to the current user's registry key as readable text. Anyone who opens that key can read them. They should be stored so they can't be read directly, and passwords that existing users already saved must keep loading after the update.

Right now Config.save writes _pass and _proxypass to the registry with SetValue as plain strings, and the loader casts "Pass" and "ProxyPass" back with (string). I'll encrypt both with ProtectedData under DataProtectionScope.CurrentUser. That way no key of our own has to be stored, and only the same Windows user can decrypt. The result is a byte array, so the registry value becomes binary. Existing installs still hold a string, so the loader has to accept either form. A small Unprotect helper will decrypt when the value is byte[] and otherwise return the string unchanged. This replaces both casts. On the next save the value is rewritten encrypted.

The existing round-trip test in the tests namespace only checks User and the reloaded values. It should also open the key and assert that Pass and ProxyPass no longer equal "anna1" and "pp". Loading a new Config must still give the original passwords. To pin down the migration case, the test should write a plain string into "Pass" and check that new Config().Pass returns it. That requires opening the key as writable.